When someone edits a scale weighing whose transporter is not a registered third party, the typed identification and name are not kept on the weighing's transporter. A new weighing also starts without a third party, transporter or product, so its form can hit empty values. The transporter entered on the form should be the one saved, and opening and re-saving a weighing should keep the stored transporter identification and name.

Today the weighing constructor clears Notas, Placa, IdentificacionTransportista and NombreTransportista. It does not set Lote, Tercero, Transportista or Producto, so they are probably null on a new weighing. The reset path builds a plain new Tercero for Transportista, whose Identificacion and Nombre are probably null. On load, the third party, transporter and product are looked up by id. When TransportistaId does not match a registered third party, the transporter falls back to an empty Tercero, and the free-text identification and name already stored on the weighing are dropped from that object.

The save path is changing to write the transporter from Transportista.Identificacion and Transportista.Nombre, with null turned into "", rather than from the two loose string properties. That makes the Transportista object the single source. For it to work, it has to be non-null and carry the right data at every point. So the constructor creates Tercero, Producto and a Transportista with empty Identificacion and Nombre, and sets Lote to "". Reset uses the same empty Transportista. Load's fallback builds the Tercero from IdentificacionTransportista and NombreTransportista, so a weighing with no registered transporter round-trips without change. I keep the ?? "" on save as a guard for a registered Tercero whose fields are null. Along with this, the weighing form is being rebased onto frmEdicionPesoBascula_Arroz.

A test should check three things. A new weighing saves empty strings for the transporter. A loaded weighing with TransportistaId 0 and stored free text keeps that text after an unchanged save. A registered transporter's own identification and name are the ones written.